The result screen has no tests. Writing them needs the shared test base to do three things it cannot do today. It must reset the best score kept by the fake Google Play service between tests. It must let a round fail by running out of time. It must set up stage records so a chosen stage is already open. Without this, result-screen behaviour can't be checked in isolation.

The GameTest constructor already resets googlePlayService.savedGame and its unlocked list, but not bestScore. Result tests check that clearing a stage submits the score there. A leftover value from an earlier test would leak into the next one, so bestScore must go back to 0 with the rest. The helpers offer ClearRound, which taps the odd icon and waits about 6 seconds, but nothing for losing a round. A plain "wait 62.5" lets the timer expire and lands on 04_result. I assume the round lasts a bit under a minute plus the scene change, and I still need to check that.

To start on a later stage, tests need earlier stages recorded as played. OpenUpTo(theme, stage, score) calls UserData.SetRecord for every stage up to the target. For earlier themes that means stages 0 through 2. For the chosen theme it goes up to the given stage. The target itself gets 0 and every earlier stage gets the score. I do this through UserData rather than clicking through rounds, because that is much faster and gives a set state. It assumes three stages per theme, and that a record of 0 marks a stage as open but not yet cleared. The tests should pin down the 0 best score after reset, the fail path, and that the lobby starts on the opened stage.